The device-sync set commands, starting with the video encoder command, stop compiling or bind to the wrong types now that same-named types are reachable from both the JALNOBEX.Common and JALNOBEX.NVR namespaces. They should build cleanly, referring unambiguously to the intended types, with no change in behaviour.

The constructor of SetVideoEncoderConfigCommand takes a `Common.Types.DeviceState`. The class lives inside JALNOBEX.NVR.Configurations.SyncMechanisem, so the compiler resolves the leading `Common` against the enclosing namespaces first. That makes JALNOBEX.NVR.Common the likely match rather than JALNOBEX.Common. The partial name is fragile, so I'll write `JALNOBEX.Common.Types.DeviceState` in full. This file also needs the JALNOBEX.Common namespace imported, probably for something it uses from there. With that import, and the wider set of namespaces in play, the simple name `VideoEncoderConfiguration` can probably match more than one type. The command works on the JALNOBEX.NVR.Types one, so I'll pin it with a using alias. I could instead qualify every use of the name, but one alias per file is less noisy and matches the pattern GenericDeviceData is getting.

SetAudioEncoderCommand needs the same treatment: qualify its DeviceState and alias `AudioEncoderConfiguration`. The other SetCommandBase subclasses probably need a look too. A test should pin down that the project builds. It should also confirm that the command still passes the device id, operation, its name and `deviceState` to the base constructor, and that it still handles the NVR.Types encoder configuration.